When a puzzle piece is spawned, it appears sunk into the tile or at the tile's pivot height, not resting on the tile's top surface. Its pickup trigger is at that same wrong height. The piece should sit visibly on top of the tile, and its trigger should be there too, so players can see it and collect it.

Right now the PuzzlePiece asset builds its root directly from Shape with the box art at Vector3.zero, then adds a trigger Sphere of radius 0.5 centred on that same origin. The comment I'm adding records that the game places a piece at a tile's centre (Globals.SpawnPiece). With the mesh and trigger at the pivot, the piece ends up at the tile's centre and not on its top. I could move the piece in the spawning code instead. Baking the offset into the asset keeps every spawn site correct without touching game logic.

So I create a bare root GameObject named PuzzlePiece and keep the "puzzlepiece" tag on the root. I parent the box visual under it at y 0.9, and set the sphere trigger's center to that same height. The tag still lives on the root, which matters if anything looks up pieces by tag or on the trigger's object. Two things still need checking: any code that reads the piece's transform position, and whether 0.9 actually matches the tile's top in other asset definitions. A test should confirm that the visual and the collider centre share the same local offset and that the root keeps its tag.